Several Framework017 UI test classes each carry their own copy of the same helpers. Each one has code that sets the current period to today's year and month, code that closes the workbench and the forms it owns, and accessors for the active view, the status-bar text and tool-bar clicks. When one of these needs fixing, every copy has to be edited, and the copies can quietly drift apart. The tests should share one implementation of these helpers, and their behaviour should stay the same.

Right now this test class sets Period.CurrentYear and Period.CurrentPeriod with two raw UPDATEs in its constructor. Its Dispose closes every form owned by bench and then bench itself. It also has private static Active, Status and Click members. Click does a plain PerformClick on the single tool-strip item with that name. The same blocks appear almost word for word in the sibling Framework017 test classes. The BasicDataImport Ui class is already shared by these tests, so I am moving the helpers there: Active, Status, Item, Click and Close, with TodaysPeriod going beside Exec and Rows in the class that follows it. I then reach them through a static using, and I keep the body of Dispose to a single Ui.Close(bench).

One detail needs checking. The old Status read the strip from bench, while the shared one reads it from WorkbenchSingleton.MainForm. That should be the same form, but I need to confirm that bench really is MainForm in each fixture. The shared Click also looks into split-button drop-downs through Item. That is a superset of the old lookup, but .Single could now throw if a drop-down item shares a name with a top-level button, so names should stay unique. Classes that need message boxes answered still keep a local Click that wraps the call in Ui.Boxes. Where a class defines a local Click, it hides the imported one, and unqualified Active must not become ambiguous. No new test is needed: the existing tests passing unchanged is the check that behaviour is preserved.